The friend list's sort button steps through more orders than the J74 test checks. The test only looks at element and attack, so the HP and recovery orders, the tie-break between friends with equal values, and the wrap back to element are not covered. The test should follow the whole sort cycle so that a regression in any of these orders gets caught.

FriendsAreSortedAndDeleted taps FriendPage/Sort once, checks that the label reads "Attack" and that Bob with 30 is in cell 0_0, then deletes that friend. The comment describes sorting only by element and then attack. The sort button probably already cycles on through HP and recovery, but nothing asserts it. I'll keep tapping: "HP" should put Amy first, and "Recovery" should show "10" in cell 1_1 with Bob's name. Two friends recover 10 there, so that cell shows the tie being settled by element rather than by chance order. One more tap should bring the label back to "Element" with Amy first, which shows the cycle wraps.

The deletion step that follows expects the attack order, with Bob in 0_0. So after the wrap I tap once more to return to attack instead of rewriting the delete assertions. I'll also update the comment to name all four orders. I'm changing only the test; if the tie-break or the wrap fails, that points to a problem in the sort code that still needs a look.